A scroll area whose pan recognizer is already saved in its serialized field, as it is in a saved prefab, ignores drags: the content never follows the finger. ScrollToTop also puts the scroller at the area's local zero instead of its top-left starting point. Prefab-based scroll lists should pan like freshly built ones, and going back to the top should restore the original position.

The PanRecognizer getter subscribes OnPan only on its lazy path, when it has to find or add the recognizer itself. When _panRecognizer is already set through serialization, the getter returns it with no handler attached. Start reads PanRecognizer only to enable it, so in the prefab case OnPan never runs and dragging does nothing. I'll make Start unsubscribe and then subscribe OnPan. Removing first means the lazy path, which has already subscribed, still ends up with exactly one handler, and I don't have to restructure the getter or track a flag. I'll also update the getter's comment so it says Start covers the serialized case.

The second bug is in ScrollToTop. It zeroes _offset but sets Scroller.localPosition to Vector3.zero, even though the origin is kept in _origin, which UpdateOrigin probably computes from size and anchor. It should reset to _origin. A test should put the recognizer into the private field by reflection, drag upward and check that the offset follows within a tolerance. It should then call ScrollToTop and check for a zero offset and the scroller back at the top-left, at (-200, 150, 0) for a 400 by 300 area.